When a distance entered for an asset or feature falls off the roadway, users see different wording in different forms: one says "The place is not on the roadway.", another says "The position is not on the roadway." Both should say "The distance is not on the roadway." so the message names what the user typed.

Today this test expects "The place is not on the roadway." when distStartBox is 10500 and distEndBox is left empty, with the error on distEndBox. A similar test in another file expects "The position is not on the roadway." for the same kind of input. The fields the user fills in are distances, so neither "place" nor "position" matches. The two wordings probably come from separate validation paths that were written independently.

The fix is to make every off-roadway check produce "The distance is not on the roadway." I need to check where each message is produced and change the source text there, not just the assertions. The tests should then pin down the exact string, still attached to distEndBox, for both paths, including the case where the end box is blank. The other refusal messages in this test stay as they are.